In the test scene built for the game, a shot has nothing to bounce off. There are no side or far walls, so a shot aimed to the side leaves the board instead of coming back onto it, and the gun's guide line has no walls to find. The ground that touches aim through sits below the board rather than on its plane. Jellies' colliders are also not the size of a landed shot. The scene should play like the real game: walls at both sides and beyond the far row, with shots bouncing cleanly off them and settling onto the board.

Right now the scene setup places a trigger ground on layer 8 at a height of -0.5 with a thickness of 0.1. Touches aim and fire through it. Its top therefore sits below the board instead of on it, so the point a touch picks sits under the plane the jellies and the gun live on. Each jelly prefab gets a SphereCollider and a Rigidbody but keeps the collider's default radius and no physic material. The gun sits at z 4 on layer 9 and is never told which layer its walls are on. There are no walls at all, so a side shot just runs off into empty space.

For bank shots to work, the game code needs walls tagged "bound" that it can recognise, and the gun needs a layer mask, held in its layer field, for its guide line to hit. I put the walls on layer 10 and give Gun.layer the mask 1 << 10, right after the gun is placed.

Each wall is a plain BoxCollider: the side walls' x comes from the level layout, and the rest is at fixed numbers. The left and right walls sit 0.85 outside the first and ninth jelly of a long row, measured from h_pos and h_pos + 8 * h_interval. With a wall one unit wide, the inner face ends up roughly half a 0.7 pitch from those jellies. The far wall lies across the board at z -5.35. The side walls are 12 long and centred at z -1.5, so they should cover the lose line and reach back toward the gun at z 4.

The jelly collider radius becomes 0.34, which I believe matches what GameManager.UpdateShootJelly gives a landed shot. I still need to confirm that in GameManager. If a board jelly is bigger than a landed shot, spacing and contacts behave differently depending on how the jelly got there. A shared material with bounciness 1 lets a shot leave a wall without losing speed. I lift the ground so its top lies at 0, on the board's plane, so aiming works in the same plane as the board.

The walls are not triggers, so they could block things other than shots. That needs a look wherever jellies fall or drop off the board. The level data is also changing so rows sit behind the shown ones. This interacts with where the far wall sits, and the wall must not cut into those rows.

A test should enter a level, fire at the left wall beside the gun and check several things: one step is spent, the game records the shot as fired, and the shot either disappears or joins the jelly list on the board's other side (x > 0). The next bubble should already be loaded in the BESHOOT state, and no exceptions should be logged. The first level's tutorial shot should still win the level, with the board ending up empty.